The NPC dialogue data checks do not catch a conversation where an action-spending option leads on to another spending option. A talk can begin with only one action left, so the second spend would be reachable with nothing left to pay for it. The checks should flag any dialogue like this, naming the node, the option text and where the second spend occurs.

The data test walks every dialogue node and checks each option's function call, destination and resolution. It then handles the card-battle case at 445 and 450. Nothing looks at what follows an option with UsesAction set. A talk may start at one action left, so anything reachable after a spend must offer no further spend. For each spending option I walk forward from its DestinationID, following each node's JumpNode and every option's DestinationID. I record a fault when a reached node has a spending option. I look nodes up by NodeID through a dictionary built from GroupBy/First, because IDs might repeat and ToDictionary would throw on duplicates. A seen set stops loops, and IDs that match no node, probably -1 or end markers, are skipped by the TryGetValue guard.

The flower-feeding object test has to be brought in line. It now starts with one action left and checks that only the green flower spends: after it the action count is 0 when fed in order and stays 1 otherwise. The test should pin that count alongside the bell.